A print job whose print-as-name contains an invalid character, such as an embedded NUL, should fail cleanly. It should write the same "Unable copy print data file when preparing print job." status as a job whose name points outside the temp directory. Today that case is not reported this way. Separately, the junction self-check runs before its setup commands finish, so its result cannot be trusted.

When the handler prepares a job, it builds the target path with PathCombineCheck(cmdLine.TmpDir, jobMD.PrintAsName) and copies the data file there. Only IOException is caught. A name like "a\0b.png" probably makes the path APIs throw ArgumentException, or a similar non-IO exception, before the copy starts. That exception gets past the handler, the error is not logged, and no status line is appended. I could add a separate catch for ArgumentException, but the path helpers can also throw other types, such as NotSupportedException. Catching Exception sends every failure in this step through the same logger.Error call and status.AppendError message. The test gets a fourth job with a NUL in print-as-name and asserts that its status file matches job 3's exactly.

The junction check has its own flaw. It launches cmd.exe three times, for rmdir, mkdir and mklink, without waiting for any of them. PathCombineCheck can therefore run before the junction exists, and the "FAIL" message it prints then means nothing. Calling WaitForExit on each process makes the steps run in order. I also need to reword the comment that describes the old behaviour.